Cash voucher types are written as bare integers (0 for receipts, 1 for payments, 2 and 3 for bank credits and debits) across services and tests. Intent is unclear, and a wrong number goes unnoticed. Every place should state which voucher kind it means by name.

This test builds a ChungTuQuy receipt with LoaiChungTuQuy = 0, then posts a THU_CONGNO line against a delivery. Only the service's own mapping tells a reader that 0 means a cash receipt. There, 0 and 1 map to TienMat, 0 and 2 count as Thu, and 1 and 3 count as Chi. The opening-balance queries also filter on literal 0, 1 and 2. If a test picks the wrong literal, it still compiles, and the voucher quietly lands in the wrong bucket.

I'm using the LoaiCTQ enum from WIN_PROJECT.Models.Enum, casting to int, rather than changing the column type, because the entity and its queries store an int. Here the 0 becomes (int)LoaiCTQ.PhieuThu. The cast only holds if PhieuThu is 0, so the enum values need checking against the existing literals. The file probably also needs the namespace import. The other service code and form tests get the same rename. The assertions on balances and the posted amounts stay as they are.